The three in-process test classes for level1, level2 and level3 (orders, buildings, life) each carry their own copy of the same fixture. Each makes a temporary prefs folder and points GAME_PERSISTENT_PATH at it, resets the engine, boots through init and the main menu, and repeats the same small helpers. The copies have already drifted: only the buildings tests clear the profile singleton on teardown. None of them isolate the local application data folder, which the profile code may delete. I want every such test to run with its saved data in a folder of its own and with fresh engine and game state, set up in one place.

Today BuildingsTests implements IDisposable directly. Its constructor points GAME_PERSISTENT_PATH at a GUID-named temp folder and calls Engine.Reset. Dispose resets the engine again, nulls UserProfileManager.instance, restores the old variable and deletes the folder. A static Boot clears the profile storage and OptionsManager.isLoaded, loads "init", runs frames until the main menu is up (at most 2000), waits a second, loads level2 and feeds the commands to Program.Run. OrdersTests and LifeTests hold near-identical copies that differ in the scene loaded. Orders' Boot is an instance method fixed to its Start string. The Service, Find and Publish helpers are repeated in all three, and Res appears in both Orders and Buildings. Each Play or Run helper also rebuilds the same "replace '; ' with newlines, run the player" step, and the Play helpers also split at '> show'.

The duplication is more than untidy. Orders' and Life's Dispose never null UserProfileManager.instance, so a stale profile can leak into the next test, and only Buildings guards against that. None of the three touch XDG_DATA_HOME. If the profile code removes its folder under local application data, an in-process test can act on whatever folder the developer's environment points to, not one of its own.

I'll put this in an abstract GameTest class, next to Player, since that file already holds the shared test plumbing. Its constructor sets GAME_PERSISTENT_PATH to a fresh "game-test-" folder and also redirects XDG_DATA_HOME into test-owned space, saving both old values to restore in Dispose. Boot takes the scene name and the command string. That covers all three callers: Orders becomes Boot("globalmap", Start) and Buildings becomes Boot("level2", Start). Service, Find, Publish and Res become protected statics. A shared Run(player, commands, scene) does the separator rewrite, and Shows splits the log. Buildings' Play then reduces to Shows(Run(player, Start + commands, "level2")). Putting the teardown in one place is what makes it consistent, so Dispose should null UserProfileManager.instance for everyone, not just Buildings. I need to confirm that the base actually does this.

I prefer a base class to an xUnit class fixture here. The state must be fresh per test, not shared per class, and xUnit already builds one instance per test and disposes it, which suits a constructor/Dispose pair.

There are a few edge cases. The temp folder may already be gone or locked at teardown, so the delete keeps swallowing IOException. Tests already run one at a time, since the assembly disables parallelisation, so setting process-wide environment variables in the constructor stays acceptable. LifeTests has its own static Run(string), which must still resolve cleanly against the inherited three-argument Run. Overloading by parameter count should work, but I'll check it compiles. The Player process currently gets an XDG_DATA_HOME path that may not exist, so I'll create it before handing it over, which keeps the out-of-process runs consistent with the in-process ones. After the move, the using lines for System.Collections, System.IO and uFrame.Kernel become dead in the test files and should go.

For verification, the existing facts should pass unchanged, now calling Boot with an explicit scene. A useful additional check runs two in-process tests in sequence: the second should start with a fresh profile, and XDG_DATA_HOME and GAME_PERSISTENT_PATH should be back to their prior values after Dispose.